The tests repeat the same hand-written check for whether a found unit pixel lies safely inside the 640x1136 screen before tapping it. The margins and bounds are typed out in several places, which makes them easy to get wrong. I want one shared, readable check.

In GameTests, the carpenter branch tests that the pixel is non-null and that x is above 40 and below 600, and y above 40 and below 1096. The thief branch does the same with 20, 620, 20 and 1116. GameProcess.TapFirst repeats the carpenter numbers. Each of these is the 640x1136 screen size minus a margin, but only the margin really differs, and the upper bounds have to be worked out by hand each time.

I am adding a static GameProcess.OnScreen(pixel, margin) that also does the null check and computes the upper bounds as 640 - margin and 1136 - margin. With margins of 40 and 20 it gives exactly the current strict comparisons, so the tests should pass or fail the same way as before. TapFirst is switched over too. Other copies of this check elsewhere in the project probably exist and still need a look.